The phone-directory tests include a scenario that looks up an imported user by first and last name prefixes and checks their numbers page. That test, and several others across the suite, are to be dropped so the suite stays smaller and more focused.

The test asks the site for the phone directory page with the phone name SEP00AABBCCDD01 and the partial names "Jo" and "Smi". It relies on a single match sending the phone straight to that user's numbers. It then checks the title "Smith, John ()", an Office entry of 1001 and a Mobile entry. That ties it to the imported user data and to the exact XML the page writes. I am trimming tests in several other test files at the same time, so this is part of a wider pruning, not a fix to the page.

Deleting the whole method is enough. The test just before it restores the data file in its own cleanup, so nothing depends on this one running. The class keeps its remaining members. No replacement test is needed. I still need to check whether any other test covers the case where one match leads straight to a user's numbers, since that behaviour may otherwise lose its direct check.